The test suites for the world and the shop each carry their own copy of the same routine: copy a shipped data folder into the test's folder and replace one text in one file. The ether-shortage fusion test also builds, starts and stops its own game server by hand instead of using the test's server. The boss-and-orb resume test spells out a tap script that other tests need too. I want the copy-and-patch routine shared, server restarts done in one place, and the boss script written once, so that all these tests keep behaving exactly as they do now.

Today `CopyOfTheData` in the world tests walks `data/Resources` under `HostRun.RepositoryRoot()`, copies every file into `_folder/Resources`, replaces one text in `Serialized/<asset>`, and asserts that the file actually changed. The booster test in the shop tests does the same walk over `data/Server`, patches `RemoteDataService.GetRemoteData.json`, and then starts its server on the copy. The only differences are the folder name, the file, and the fact that the shop version skips the "did it change" check. I'll move the routine into `HostRun` as one method. It takes the shipped folder's name, the target folder, the file relative to the copy, and the text and its replacement, and it returns the copy's path. The assertion goes with it, so the shop test gains the guard that a typo in the pattern fails loudly instead of silently testing the unpatched price. `CopyOfTheData` then becomes a one-line call for `Resources`.

The second duplication is restarting the server. `StrongStartingCreatures` stops `_server` and starts `HostRun.Server(null, null, data)` on the patched resources. The fusion test does something different: it news up a `GameServer.Server` with `Port = 0`, `DataFolder = data` and `ContentFolder = data/Server`, wires `Log` to collect `DataSync/CommitUserStats` arguments, and stops it in a `finally` around `HostRun.Run`. I'll add a small `OnTheServer(data)` helper that does the stop-and-restart and hands back the folder. Both tests will then go through it, and the fusion test will use `_server` instead of a private instance. Teardown presumably stops `_server` in `Dispose`, which replaces the `finally`. I still need to confirm that, and confirm that `HostRun.Server` with a null content argument falls back to the shipped `data/Server`, as the hand-built settings did.

One edge case comes with this. The hand-built server had its `Log` assigned before `Start`. With `_server` already running, the assignment happens after start. The stats I collect come from commits made while the client plays, which starts only with `HostRun.Run`, so nothing relevant should be lost. Still, I should check that `Log` is read per line and not captured at start.

The boss test currently lists, for the first run, the wait and the battle, ability and victory taps, then the location debriefing's ok button and a 30-frame wait. For the resumed run it lists the ok button again, the notification close, and the passive-ability orb steps. These are really one script cut at a point: the boss's taps up to the location debriefing's button, and the orb's taps after it. I'll keep that script as a static array, `s_winTheBossAndTakeTheOrb`, in this test class. The first run takes its first five entries and appends `"wait 30"`. The resumed run prepends the ok-button tap and the notification close, then skips those five. A named constant `toTheOrb` with a comment marks the cut, so nobody has to count.

I have to be exact about the split. The first five entries must be the wait, the battle button, the ability tap until the victory ok button, the victory ok button, and the location ok button. The rest must be the apply-until-slot tap, the slot tap, `"wait 30"`, the apply button and `"wait 150"`. If the array's order drifts, both halves change together, which is the point. But the index must stay aligned with where the save is cut.

No new test is needed. The existing ones pin this down. The boss test must still see "set ability Forest Might" in the first run's console and its later assertions. The fusion test must still collect the commit stats and show no exception and no "never shown" line. The shop test must still buy the booster at the patched price of 12. If any copy fails to patch, the shared assertion now stops the test at setup.